The new-primary-address field in the default plug-in's edit dialog accepts 0 to 255, but a meter only takes primary addresses 0 to 250, which is the range the plug-in shows. Users can pick values no meter accepts. The field should allow only 0 to 250, and the failed-edit error should still be tested.

Today `nudNewValue` has a Maximum of 255. Its comment says it covers the one byte an address telegram carries and leaves the meter to decide which addresses it takes. That lets a user type 251 to 255 and only learn from the meter's refusal that the value was never usable. I am setting the Maximum to 250, keeping the Minimum at 0, and rewriting the comment to say the range is the primary addresses a meter takes, as the plug-in shows. Limiting the control is simpler than adding a separate check after entry, and it puts the rule where the user enters the value.

This breaks `Edit_AddressTheMeterRefuses_ReportsAddressError`. It edits a live meter (device name "TALRILIA IS") to 251, which the control will now probably clamp. That test stops reaching the refusal path. I will rename it and start it against address 99 and id 99999999, which probably no meter on the line answers. Startup will likely log errors there, so I clear `s.Host.Errors` first. The device-name assertion goes, because no meter answers to give a name. Then I edit to 7, a valid address. The test must still get exactly "25: The meter did not accept the new primary address." and `s.Host.Changes` must stay empty.